The STUN/TURN code hard-codes the 20-byte header size and the 0x2112A442 magic cookie as bare literals in several places, even though the STUN message class already defines named values for both. Duplicated protocol constants are easy to get out of sync and harder to read. All of these spots should refer to the shared definitions, and behaviour and wire output must stay the same.

In the TURN client, the MESSAGE-INTEGRITY length computation subtracts a literal 20 from the raw message length to get the body length. The XOR-MAPPED-ADDRESS encoder and decoder each XOR the IPv4 address with a literal 0x2112A442. StunMessage already exposes HeaderSize and MagicCookie and uses them when writing the cookie and when choosing the attribute start offset. Yet the same class slices the transaction ID with span[8..20] in both serialization and parsing. I am switching all of these to the named members. It is a readability and consistency cleanup. The values are the same, so encoded bytes do not change.

I am leaving the port XOR with 0x2112 alone, and the start index 8 too. Both are clear enough with their comments. Deriving the port mask from the cookie's high 16 bits would be a separate change. One thing to check is that MagicCookie is a uint. Otherwise the XOR with a uint IP would change type or fail to compile. It is written with WriteUInt32BigEndian, so it probably is. The existing round-trip tests for XOR address encode/decode, MESSAGE-INTEGRITY, and StunMessage serialize/parse should still pass unchanged. A byte-exact check against a known RFC test vector would pin down that nothing shifted.